When input items are costed up to a date, the rial update also changes RizFactor rows that belong to an earlier, still-open fiscal year, because it only checks the date. It should touch only the current fiscal year's items, so a prior year's values stay intact.

The costing SQL updates RizFactor rows joined to v_RizFactorLight. It filters by Rz.DateM <= @ToDate, by Code_Hs_SanadAn IS NULL, by StateMojodi = 1 and, when set, by branch. Nothing limits Ar.SalMali. An unvalued line from the previous year has a date before @ToDate, so it matches and gets overwritten. That fails to happen only when the line already has a Code_Hs_SanadAn, has a StateMojodi other than 1, or belongs to another branch. The simplest fix is to also require Ar.SalMali = @FiscalYear, using the class's _fiscalYear field, and to pass it as a Dapper parameter next to ToDate. I keep it a parameter instead of interpolating it the way the branch code is.

A test should first set up a receipt. It then moves that receipt's Factor and RizFactor rows into 1402 with GeymatTamamShodeh = 0. Next it runs UpdateRialCommand with IsUpdateIn for 1403 up to a later date. Finally it asserts that the 1402 line's GeymatTamamShodeh is still 0. Other queries in this class that take only @ToDate probably need the same check.